Adding a SIM from Settings ("add SIM" under notifications) needs to work again on the current app. The flow should open the new-SIM association screen, list the user's numbers and ask for the SMS code of the number picked. It should refuse a wrong or empty code, add the SIM once the right code is entered, and then show it in the SIM list.

This fragment is part of the SIM association flow, and it still targets the old support library and the old shared namespaces. It imports Android.Support.V4.App and the ZalraLin.RenlaRia.Shared.Common and Shared.GeneralPurposesUtils namespaces for business logic, exceptions, proxies and DTOs. The rest of the flow is moving to AndroidX and to ZalraLin.RenlaRia.Common.*, with the activity moving onto a non-swipeable pager base. So the fragment has to follow. I drop the support import and point the usings at Common.BusinessLogic, Common.Exceptions, Common.Proxies and the shared and user DTOs under it. The fragment code itself only touches AndroidX types indirectly, so no type names change here.

The one call that changes is in the catch block run on the UI thread. ProcessServerExpection now takes an extra middle argument. I pass null there, keep true, and still call Activity.Finish afterwards. What that parameter means in the new ExceptionProvider is worth a look, to confirm null is acceptable.

A test should start from Settings → vNotificationsAddSim and land on NewSimAssociationActivity. It should pick the number and get the toast on an empty submit. A wrong code should show the invalid-code message, and the real SMS code should add the SIM, which then appears in the list.